The simulated printer exposes printed output through a collection that has been renamed and moved under the Java-side device model. The Zennoto tests and the start tool still reference the old one, so they no longer compile. They need to read printed pages from the new location, and reads must stay guarded by a lock.

The Zennoto tests have a helper, WasPrinted, that locks CtPrint.Printed and checks whether any printed entry contains all the given texts. The fake printer now keeps its output in a collection named Pages, which these tests reach as JavaSide.Device.CtPrint.Pages. So the helper points at a member that no longer exists. I keep the helper's logic the same: lock the collection, then use Any with All over Contains. I only retarget both the lock object and the collection. Locking on the same object the printer writes under matters, because printing probably happens on another thread. The other test file takes the same care with Logcat.

The console start tool reads CtPrint.Printed too, for counting and for Skip. It needs the same rename, though there it is reached as CtPrint.Pages without the JavaSide.Device prefix, probably through a using directive. Nothing new needs testing. The existing print assertions should pass unchanged once the member is resolved.